The loan test suite seeds its data in too many different ways. Several test classes carry their own private helpers or raw SQL inserts for loans, vouchers, pledges and policies, and each helper hides details such as which loan a line posts to or which voucher type it uses. In the interest tests, a reader cannot see from a call which loan or voucher type is involved. I want every test to seed through the shared loan fixtures, with the loan, voucher type and element readable at each call site, and with the existing assertions unchanged.

In the interest tests, a private helper `interestLine(j, id, element, tillDt, dr, cr)` forwards to `Loans.Voucher`. It does two things implicitly. It builds the loan id by appending "L1" to a short prefix, so "C1" becomes "C1L1". It also picks the voucher type from the amounts: "#LNINTEREST" when `dr > 0`, otherwise "#LNRECEIPT". Its summary describes a debit as interest applied and a credit as interest received. The shared `Loans.Voucher` helper already takes the bill id, loan id, date, voucher type, debit, credit and element. The private wrapper adds nothing except those two inferences.

Those inferences are the problem. A reader has to work out that "C2" means loan "C2L1". They also have to notice that the `#INT-REBATE` line on C2B4 (credit 100, debit 0) is posted as "#LNRECEIPT" only because its debit is zero. Another file keeps its own `charge` helper that inserts BillMast, Voucher and VoLoanDet rows by hand. A third keeps a `voucher` helper that writes raw Voucher rows. Each class has its own small seeding dialect, so the tests are harder to compare and to extend.

I will delete `interestLine` and call `Loans.Voucher` directly with the loan id and voucher type spelled out. I considered keeping the wrapper and only renaming it, or making it take the type explicitly. Either way it would still duplicate the shared helper's signature minus one argument and keep the prefix trick. Inline calls are a little longer, but each line states exactly what gets posted. The other test classes move the same way. Their hand-written inserts become `Loans.Loan`, `Loans.Voucher`, `Loans.Row` and `Loans.Add`, so every class seeds through the same fixtures.

The mapping has to stay exact so the interest tests keep seeding the same data. Every line with a positive debit (C1B1, C1B3, C2B1, C2B3) becomes "#LNINTEREST". Every credit-only line (C1B2, C2B2, C2B4) becomes "#LNRECEIPT". The bill ids, dates, amounts and elements carry over unchanged, and the loan ids are "C1L1" and "C2L1" as before. Nothing else in this file changes. That includes the IntTran insert for the rate change, the VoucherBillType row, and the `UPDATE BillMast` that tags the C2 bills with `C1T1`.

The existing assertions in `InterestDataForOneLoan` and the second interest test are what should pin this down. Their expected figures stay as they are, so if they still hold, the inlined calls seed the same vouchers the wrapper did. Elsewhere, the fixtures now create the loan accounts themselves rather than the tests inserting Account and Acmast rows by hand. Expectations tied to those rows need a look. The security-out test, for example, now expects "D19H1" as `AcParentName` instead of "Jewel loans", and that expectation should be kept consistent with what the fixture writes.